Several report test classes each repeat the same three steps to open the Report window: find the Report plug-in, click its menu item, and cast the host's plug-in form. Many also carry their own reflection helper for raising protected control events. The repetition should be gone, so tests stay short and consistent.

Today the site-configuration test's Generate opens the Report window inline. It calls PlugIn("Report"), performs a click on its single menu item, and casts Host.GetPlugInForm(objReport, 0) to ReportForm. The logged-data, pump, rain gauge, events and overflow tests do the same. The overflow test wraps it in a private ReportWindow helper. Several of these tests also define their own private Raise, which varies slightly: one looks the method up by argument type, and some tests call ToolStrip.OnItemClicked directly through reflection.

I'll rely on a shared OpenReportWindow (and a shared Raise) on HostTestBase, since every test class already derives from it, and have each Generate call it. That probably lets each file drop its System.Reflection import and its unused s_objLanguage fields. The shared Raise should resolve the method by argument type so overloads don't make the lookup ambiguous. No behaviour should change: the existing tests have to pass as before.